Several public and internal names in the lens driver code are misspelled: `Initalize` on `LensDriver`, `IsFirmawareVersionAndTypeSupported` on the firmware manager, `singalLowerCurrentLevel`, and the `compatiblityMode` parameter and field. Callers and tests have to repeat these typos, which makes the API harder to find and read. Please correct the spellings everywhere they are used, with no change in behaviour.

`LensDriver.Initalize(OperationModes, bool compatibilityMode = false)` is the entry point that finds boards and opens the chooser or shows a message. Fixing it to `Initialize` breaks every caller at compile time. That includes the console path in the program's startup code and several test files. In this test file, the chooser test calls it on `chosen` and `cancelled`, and the no-board test calls it on `driver`, so all three need the new name. A clean build is the real check here, because the rename is purely mechanical. I am renaming rather than adding a correctly spelled alias next to the old name. Keeping the typo alive would defeat the point, and the callers I know of live in this repository. Other references still need a look.

While I'm here, I'm also fixing `IsFirmawareVersionAndTypeSupported` and the `compatiblity` spellings in the driver and manager. I'm renaming `singalLowerCurrentLevel` as well, which is a public property, so anything reading it must follow. The existing tests should keep passing unchanged apart from the names. That confirms the chooser selection, cancellation leaving `linkEstablished` false, and the MessageBoxForm case all behave as before.